The main window lists a user's personal views, but there is no way to get from a view to its sharing window: you can only see and edit who a view is shared with by opening the sharing window some other way. Users want to pick a view in the main window, press a sharing button, and get a window listing everyone the view is shared with and each person's rights. That is the everyday path for managing shares. The tests should cover that path as a user takes it, not only the sharing window on its own.

Right now the tests build a sharing window directly through OpenSharingForm, with a view name, and check its sharesGrid. For "Brenda's Contacts" they expect Alex Admin with read and share rights only, and Carl Service with every right. Nothing checks that the main window can open that window for the view the user has picked. The sharing button in the main window has to find the selected row in viewsGrid, work out which view it stands for, and open the sharing window for that view and the current user's connection.

I want the listing test to go through the main window. I open it as Carl, clear the selection in viewsGrid, select the third row (index 2), which in the sample organization should be Brenda's shared contacts view, and click sharingButton. The sharing window is probably shown modally, so PerformClick does not return until the window closes. To read it, I hook Application.Idle. The handler finds the single open SharingForm, reads the rows of its sharesGrid, and closes it. I unhook the handler after the click so it cannot fire in a later test. The expected rows stay the same as in the direct test, which ties the button to the same data and rights.

Some details to watch. The handler uses Single() on the open sharing forms, so the test fails loudly if the button opens nothing or opens two windows. If no view is selected, the button should probably do nothing or be disabled, and it is worth checking that it does not throw. Row index 2 depends on how the main window orders views for Carl. If that order changes, this test breaks, so I should confirm the order before relying on it.

The remove tests now pick the share by row index instead of by user name. With the Select helper gone, they set Rows[0].Selected directly and no longer clear the selection first. Row 0 is Carl Service for "My Hot Accounts" and Alex Admin for "Brenda's Contacts", matching what those tests expect to be removed. This is only safe if sharesGrid starts with nothing else selected, or the wrong rows could be removed. I need to check how the sharing form sets up its grid. The Alex field is then used only once, so I inline its Guid where the default current user is checked, and keep Carl for the new test.

The new test pins down three things. The button opens exactly one sharing window. That window is for the view selected in the main window. It lists every share with the correct rights in order. The direct OpenSharingForm tests stay in place for adding and removing.